Every async wrapper in the Baccarat client managers (and the matching Portal, Witness and IncidentTracker ones) hooks its cancel callback onto the caller's CancellationTokenSource and never unhooks it. Callers often reuse one source across many requests, such as paged view calls, so finished requests stay attached to it. Their wrappers and queued items are held as long as the source lives, and a later cancel still calls into requests that ended long ago. Once a request's task has finished, in any state, it should no longer be tied to the source. Results, errors and cancellation behaviour should not change.

Each method here follows the same pattern. It creates a QueueItemWrapper, calls cancellationTokenSource.Token.Register(queueItemWrapper.CancelAction), and returns TaskEx.Run with an async delegate that queues the request, stores it on the wrapper and awaits it. The same token is passed to Run. The CancellationTokenRegistration that Register returns is simply dropped, so nothing ever removes the callback from the source.

That is the leak. A CancellationTokenSource keeps every registered callback until it is cancelled or disposed. The comments here describe sources being shared across paged view calls so that one cancel reaches every pending page, which means a long-lived source is the expected usage. With that usage, each completed call leaves a delegate that roots its wrapper and, through it, the finished QueueItem. When the source is eventually cancelled, CancelAction runs for all of those finished requests as well, not only the pending ones. I want the registration to last exactly as long as the task it guards.

The registration has to be taken before TaskEx.Run, as it is now. The comments rely on a pre-cancelled source firing CancelAction right away, before any request exists, so that ordering stays. That rules out a using block or a finally inside the delegate. If the token is already cancelled, the delegate never starts, the task ends Canceled, and the registration would never be released. Disposal has to hang off the returned task's completion instead, whatever state it ends in: RanToCompletion, Faulted or Canceled. Writing a ContinueWith at every call site would work but would repeat the same few lines more than twenty times across several manager files. So I'll keep the registration in a local and chain a small extension, DisposeWhenDone(registration), onto the task from TaskEx.Run. It should probably hand back a task of the same result type, so each method still returns the same Task<T> with the same result or exception, and the generic and non-generic Run overloads both still fit.

Edge cases. When Register runs the callback synchronously on a pre-cancelled token, disposing that registration later does nothing harmful. A null source still throws when its Token is read, before Register runs, synchronously, before any task exists, which the comments call out and which I leave alone. If the task completes while CancelAction is running on another thread, Dispose may wait for that callback to finish. That is probably acceptable, but the continuation should not run somewhere a short block would matter, and I need to check how the helper schedules it. The helper itself must not swallow or replace the task's exception or its cancelled state.

The same pattern appears in the PortalServices session and reseller managers, the WitnessServices snapshot manager and the IncidentTracker media manager, and those get the identical treatment. Other manager extension files probably use it too, so I'll search the solution for Token.Register(queueItemWrapper.CancelAction) to catch every site rather than trusting my memory of the code.

Tests should pin the following. After a call completes successfully, cancelling the shared source must not invoke CancelAction on that request's stored item. The same must hold after a faulted completion and after a Canceled completion. A source cancelled before the call still produces a Canceled task, and the manager is never called. Cancelling while the request is pending still reaches the queued item. The returned task's result and exception are exactly what the awaited request produced. A reused source with many completed paged calls should not accumulate their wrappers, which a weak-reference check after GC can show.